The GetRelatedProducts helper has a misleading local name and a typo in its doc comment. The variable passed as the enumeration index to MsiEnumRelatedProducts is called productPath, and "collaction" appears in the returns text. Both should read correctly so the code is easier to follow, with no change in behaviour.

GetRelatedProducts loops over MsiEnumRelatedProducts. It passes the upgrade code, 0, a counter that starts at 0 and is post-incremented on each call, and a reused StringBuilder. That counter is the product index for the enumeration, as the existing comment about running 0, 1, 2 and so on already says. Its name, productPath, suggests a file path, though, and that misleads anyone reading the call. I'm renaming it to productIndex at both its declaration and its single use, and fixing "collaction" to "collection" in the returns doc.

This is purely a rename, so the post-increment, the loop condition and the ERROR_SUCCESS check are untouched, and enumeration order and termination stay exactly as they are. I considered leaving the name and adding a comment, but the name itself is the problem. This fits the broader naming and readability cleanup going on in this namespace. Existing behaviour tests, if any, should pass unchanged. Nothing new needs pinning down beyond confirming the build.